While a sequence execution is running and shown in the Call Stack and Threads panes, their lists do not respond to clicks. Users cannot select a frame or thread to navigate, even though the panes are filled. The lists should accept input while an execution is connected to them.

The test already checks that the call stack pane lists "Sub - Inner" and "MainSequence - Call Sub", and that the thread pane shows "Thread 0", once the execution is connected. Populated is not the same as usable, though. The symptom is that clicks go nowhere, so the list controls inside mCallStackCtrl and mThreadListCtrl are probably left disabled, or disabled again, when the execution attaches. I still need to check where their Enabled state is set in those controls, presumably in whatever handles connecting to or disconnecting from an execution. The fix belongs there, not in a workaround that pushes clicks through some other path.

In the test I'll add checks that the mCallStackListBox and mThreadListBox controls report Enabled while connected. They go right after the existing content assertions and before the pane is clicked. That way a regression that fills the lists but leaves them inert still fails.